When a factory-settings reset asks to save the parameter set afterwards and the device refuses the save, the transfer still reports success or keeps its earlier state. A refused save should fail the transfer so users aren't told the reset was persisted when it wasn't.

Today, after the default settings are loaded, State is set to Successful when SetLanrovelDefaultSetting succeeds. If saving is chosen and the save works, listeners get OnSaveParameterSetFinished(Device, true) and the thread sleeps 2000 ms. If the save fails, nothing happens. The comments even say a failed save sends no notification and leaves State unchanged. So a reset whose save was refused can end as Successful. That's the cause: the failure branch of the save result is simply missing. I'll add an else on that save-result check that sets State to TransferState.Failed. I'll still send no notification, since OnSaveParameterSetFinished only announces a save that finished with success. I'll also update both comments so they no longer claim a failed save leaves State unchanged.

The Baseline transfer has the same shape, so it gets the same else branch. That keeps the two device variants consistent. A test should reset a BaseLine device "E84AFGBx" with only SaveParameterSetAfterLoading chosen. It should use a save strategy mock that can save but doesn't succeed, verify SaveParameterSet is called once, and assert State is Failed.